On Mono, typing an hour and minute into the backup timing screen and pressing complete can save the wrong time. The spin boxes don't commit typed digits to their value until validation. Typed times should be saved as shown, and the backup test should enter them the way a user does.

Right now the timing form has a public setTiming that writes chkAutoBackup.Checked and nudHour.Value/nudMinute.Value directly. btnComplete_Click then reads nudHour.Value and nudMinute.Value into BackupHour and BackupMinute. The test drives the form through setTiming, so it never exercises the real input path. Under Mono, digits typed into a NumericUpDown sit only in its text until validation, so Value can still hold the old number when complete is clicked. I'll have btnComplete_Click read the displayed text instead: parse it, clamp it to Minimum/Maximum, and fall back to Value if it doesn't parse. Forcing validation is the other option, but reading the text doesn't depend on focus or event order.

setTiming then has nothing left to do, so I'll drop it. That means the test must type into each spin box's inner TextBox ("3" for the hour as a single digit, "30" for the minute), tick chkAutoBackup, and click complete. The backup settings that follow should reflect 3:30. Those are the hour and minute the form saves to BackupHour and BackupMinute.